The blacklist code is noisy in small ways that make it harder to read and review. There are fully qualified type names where a using directive would cover them, a temporary variable that is used only once, and an interpolation marker on a string that interpolates nothing. I want this file tidied the same way the neighbouring files are, with behaviour and log output left exactly as they are.

Three spots in this file need attention. The PeakSentinel presence check copies the result of AppDomain.CurrentDomain.GetAssemblies() into a local that is iterated once and never reused. The callback class spells out System.Collections.Generic.List<FriendInfo> in OnFriendListUpdate. HandleCheater's warning puts a $ prefix on a string that has no braces and is built entirely by concatenation. None of these change what runs. I fold the enumeration into the foreach, shorten the List type, and drop the stray $. Without the $, the literal and the concatenation produce the same text, so the logged message stays byte-for-byte identical. The surrounding try/catch that swallows enumeration failures keeps its scope, because the GetAssemblies call is still inside the try. I keep the string concatenation instead of rewriting it as a real interpolation, so the wording and ordering of the log line cannot drift.

Shortening List depends on a using for System.Collections.Generic at the top of the file. I need to check that it exists, or add it, and that no other List type in scope would make the name ambiguous. I also have to keep OnFriendListUpdate's signature matching the Photon callback interface it implements. The sibling files get the same treatment: redundant casts to MethodBase, Photon.Pun and UnityEngine prefixes, and unused out locals. Each of those likewise relies on its usings being present. A build plus a quick check that the assembly scan and the cheater warning text behave as before is enough to confirm nothing moved.